When a view definition marks a control with "extendtoright", the control currently stretches downward as well as rightward when the form is resized. Only horizontal stretching is wanted by default. Vertical stretching should happen only when the definition explicitly asks for it, so single-line fields keep their height.

Right now, when the attribute dictionary contains "extendtoright", the control's Anchor is set to Left, Top, Right and Bottom together. The Bottom flag makes the control grow in height whenever its container grows. For something like a 22-pixel text box, which is the default height in SetBounds, that looks wrong, because the field balloons vertically with the window. The cause is that one attribute controls two independent behaviours.

I'll keep Left, Top and Right whenever "extendtoright" is present. Bottom gets added only when the attribute set also contains "extendtobottom", and otherwise I OR in AnchorStyles.None. When "extendtoright" is absent, the anchor code is skipped entirely, so "extendtobottom" alone still does nothing. That matches the nesting but may surprise authors, and it needs a check. Existing definitions that relied on vertical stretch, such as multiline boxes or grids, probably need "extendtobottom" added. A test should check the Anchor value for both attribute combinations.